The library list editor and the well known groups editor are two forms with almost the same code. Each has its own copy of the grid, the Add row, Delete row, Reload, OK and Cancel buttons, the modified flag, the save prompt and the cache refresh. Any fix or change to how these list editors behave has to be made twice, and the copies can drift apart. I want one shared implementation of this editor behaviour. Both forms should keep their titles, their saved window settings and the way they load, edit, prompt and save exactly as they do now.

FormLibraryList is a FormWithSettings that builds its own layout in InitializeComponent: a right-docked panel of five buttons and a Grid set to multi-extended selection. Its constructor sets up columns for LibraryDefinition, loads LibraryDefinitionList.FromFile() and mirrors the list's OnModified into a Modified property, which turns the OK button on and off. OnLoad fills the grid. OnDeactivate calls LibraryDefinitionList.RefreshCache() once the form has loaded. Reload, and closing the form, go through AskToSaveListIfDirty, which offers Yes, No or Cancel. Delete removes the selected rows and marks the list modified. OK writes the file and closes. FormWellKnownGroups is the same code line for line with WellKnownGroupList and WellKnownGroup in place of the library types, except that its ShowInstance also takes a Batch.

The duplication exists because nothing captures what the two forms share: a file-backed list of items edited in a grid. The lists themselves probably already share a generic FileList<TList, T> base with FileListItem entries, since both offer FromFile, LoadFromFile, AddDefaultItem, WriteToFile, Modified and a static RefreshCache. So I'll add a generic form, FormFileListEditor<TList, T>, constrained to FileList<TList, T> and FileListItem with new(). All of the editor code moves into it, and each concrete form becomes a thin subclass that passes its title to the base constructor and keeps its own static _instance and ShowInstance. I considered a shared UserControl placed on each form, but the behaviour that matters here (OnLoad, OnDeactivate, FormClosing, AcceptButton and CancelButton) lives at form level, so a generic form base is the closer fit. Putting the logic in a helper class would still leave the event wiring copied in both forms.

The base constructor has to keep two things stable. Text comes from the argument, so the title stays "Library list". Name is set to GetType().Name, so it still resolves to "FormLibraryList". FormWithSettings probably keys saved window settings on the form name, and a shared fixed name would make the two editors overwrite each other's layout. That needs a check. FromFile and RefreshCache are called through FileList<TList, T>. I need to confirm those statics pick the file and cache from TList and not from a shared slot. Otherwise the library editor could refresh the wrong cache.

Edge cases carry over unchanged. The _settingsLoaded guard stops RefreshCache running on a deactivate that fires before OnLoad. Reload backs out when the prompt returns Cancel. Delete sets Modified even if nothing was selected, as it does today. The closing handler is renamed to fit the base class, but it still cancels the close when the prompt returns Cancel.

Other code has to change too. LibraryDefinitionList and WellKnownGroupList must actually derive from FileList with the matching item types, and those item types need parameterless constructors. FormWellKnownGroups gets the same treatment, and its doc comment moves the note about the peak table reading groups through the cache up to the class. FormWellKnownCompounds, which both summaries name as the pattern, still needs a look to see whether it fits the same base. In this file, only the Extensions using stays, for RestoreIfMinimized.

A test should check that each subclass ends up with its own Name and Text. It should check that OK is disabled on a clean load and enabled after an edit, and that closing a modified form prompts and stays open on Cancel. Delete should mark the list modified, and a Yes in the prompt should write the right file. Deactivating should refresh only the cache that belongs to that form's list type.